A chart with no [ClimaxMode] section cannot be loaded. Loading stops with a failure, while charts missing [Difficulty] or [Events] load fine. Charts without climax sections should load and simply have no climax values, the same way a missing Events section leaves no break periods.

Right now Music takes nodeContentClimax from mNotesParser.GetNodeContent("ClimaxMode") and calls ResetCursor and HasNext on it directly. When the section is missing, that call probably returns null, and the dereference throws. The nearby comment even says the climax list needs the node to exist, unlike breakPeriods. The Events handling already checks for null and still starts breakPeriods as an empty list. I want climax to behave the same way. I'll guard the ResetCursor call and fold the null check into the while condition. That way climaxValues is still created as an empty list, and the row filtering inside the loop stays as it is.

I could wrap the whole block in an if the way Events does. Adding the null check to the loop condition keeps the change small, though, and has the same result. The comment about breaks has to be reworded so it no longer calls climax the exception. In the test that loads a chart with one section removed, the ClimaxMode case should flip from failing to passing. General and TimingPoints stay required.